Winning a quest today pays out only part of what it should. A chest's item drops are rolled purely on their odds, so a chest can give nothing even when it promises a minimum number of drops. Hero drops in a chest are never rolled at all. The quest's own rewards are never handed over, and the server never hears that a quest started (or with which team) or that it was won. Players should get at least the chest's minimum, its hero drops at the right level, and the quest's rewards, and the server should stay in step.

Right now `QuestStart` spends the energy unless it is a retry, makes the quest current and builds empty wave records, but it never tells the server. `QuestComplete` marks the quest completed and seeds a `Random` from `player.NextRandSeed`. It then walks `chest.ItemDrops`, adding an item whenever a roll beats `DropOdds`, while fewer than `Math.Max(chest.MaxItemDrop, chest.MinItemDrop)` have dropped. After that it stores the next seed and pays out coins, ale, items and XP. Several things are missing. Nothing enforces `MinItemDrop`, so a chest with low odds can come up empty. `chest.UnitDrops` with its min and max is ignored. `quest.Rewards` is never given. No finish message is sent.

Items and heroes need the same rule: roll each entry against its odds up to the cap, then top up to the minimum. I'd rather write one generic `RollDrops` that takes the table, an odds selector, min, max and the `Random` than copy the loop twice. The top-up picks entries from the table at random, so the same entry can come up more than once. That is fine for padding to a floor. The loop also needs a `table.Count > 0` guard, otherwise an empty table with a nonzero minimum never ends. I keep the cap as `Math.Max(max, min)` so that a chest whose max is set below its min still behaves. Item quantity rolling stays as it is, just applied to whatever `RollDrops` returns.

For heroes, each dropped `UnitDrop` goes through `AddUnit`, and its level is clamped between 1 and the definition's `MaxLevel`, so bad data can't produce a level-0 or over-cap hero. The popup has to show these heroes. Rather than change the return type, I'll add an `out List<Unit>` so the item list stays as it is. Heroes roll after items on the same `Random`, and the next seed is drawn only after both, so results stay reproducible from the seed. Item outcomes for a given seed can change, since quantities are now rolled only after every odds roll, and the stored next seed will change too.

Then each `quest.Rewards` entry gets `Give(false)`. I still need to check what that flag suppresses in `Reward.Give`. On the server side, `BatcherCommands` gets `questStart(questID, team)`, called from `QuestStart` with `playerVO.lastTeamVO`, and `questFinish()`, called on completion. The turns played aren't known here, so the finish only says the quest was won. Callers have to follow the new signature: `CombatHandler.QuestComplete` passes the units on to `QuestCompletePopup.Show`. The popup should then count the quest's coin, ale (social points) and gem rewards into its totals so what it shows matches what was given.

A test should pin down the floor. Build a chest whose item and hero drops all have zero odds, with `MinItemDrop` 2, `MaxItemDrop` 3, and min and max hero drops of 1, where the hero entry has level 3. Completing a quest with that chest should give exactly two items and a single hero at level 3. That also checks that the level survives the clamp, which depends on the test unit's `MaxLevel` being at least 3, so I should confirm that in the model.